The animation class keeps its progress in a private field named `timeTemp`. The name says nothing about what the field holds, which is the time that has passed since the current animation started. That makes the reset logic and the progress calculation harder to follow. The field should get a name that says what it means, with animation behaviour left exactly as it is.

The private float `timeTemp` is the clock of the animation. The `Duration` and `TargetValue` setters reset it to zero. The update method adds `dt` to it while `IsAnimating` is true. When it goes above `Duration`, the method clamps it to `Duration` and stops the animation. `CurrentAmount` divides it by `Duration`, or returns 1 when `Duration` is not positive. So the field holds elapsed time, and "temp" wrongly suggests a scratch value. I'm renaming it to `elapsedTime`. I'm not pulling it into a property or changing the clamp. The aim is clarity only, so every read and write keeps the same expression and only the identifier changes.

The field is private, so the rename probably stays inside this class. Still, I should search for any reflection or serialization that uses the old name. The same clean-up goes across the layout classes: opaque locals like `num1`, `point3_1` and `point3_2` become `halfWidth`, `start` and `halfSize`, and casts that do nothing are removed. A test should pin down that `CurrentAmount` rises linearly and reaches exactly 1 after an overshooting `dt`. It should also check that setting `Duration` or the target restarts progress from 0.